After the share gems for a level are claimed, tapping the share button only plays the tap sound and no longer asks Android to open the share sheet. Every tap should start a share, with gems still credited only once per level.

Today `OnButtonShareTaped` plays the tap sound, and only when `shouldShowGems` is true does it credit `GemsCount`, call `SystemPorting.SendMesseageToAndroid(SystemPorting.ANDROID_MSG_SHARE)`, save the `share_reward_` flag for the current level and refresh. After the reward is taken, the flag makes `shouldShowGems` false on later taps, so the share message sits behind the reward condition and is never sent. I will send the message unconditionally, right after the sound and before the reward check. I prefer this to an else branch that sends it too, because a single call site cannot send two messages on a rewarded tap.

The reward path stays the same: gems are credited on the tap whether or not the share succeeds, so I keep that comment next to the gem credit. The test should check that the first tap shows 110 gems and sends exactly one share message, not merely one somewhere in the log. It should also check that a second tap on the same level adds exactly one more message.